The game event screen still refers to the shared framework by its old TORBENIA names: the generic singleton accessor and the namespaced audio manager. The rest of the codebase is moving to the FSG naming, including the singleton accessor and the helpers namespace, with the audio manager reachable without the old namespace prefix. Once the old names are gone, this screen will stop compiling and block the whole build. The screen should use the new names and behave exactly as before: same event banner, same texts, same close behaviour and sound.

Today GameEventUI reaches its event and UI managers through TORBENIASingleton<T>. That includes the GameEventsManager, for the current event, its type, name key, info key, time left and whether an event is in progress. It also includes the UIManager, to go back to the HUD. The close click sound is played through the fully qualified TORBENIA.Audio.AudioManager.Instance. The screen's logic does not need to change. What changes is the naming of the framework underneath it. Other screens such as TavernScreenUI and SmelterScreenUI are written against FSGSingleton<T>, and DialogBox is moving to FSG.Util.Helpers and to an unqualified AudioManager.Instance. So this file has to follow, or the project will not build once the old names go away.

The fix is a straight substitution: every TORBENIASingleton becomes FSGSingleton, and the audio call becomes AudioManager.Instance.PlaySFX(SoundNames.CloseMenuButtonClick). I could route audio through FSGSingleton<AudioManager>.Instance, as the tavern screen does for music. But DialogBox keeps using the static AudioManager.Instance for its SFX. Matching that keeps the close sound on the same path it used before and avoids mixing two access styles inside one file's change. Whether AudioManager now lives in the global namespace or behind a using directive still needs a quick look. If it is namespaced, this file needs the matching using. I would rather not wrap the accessor in a local property or cache the manager in a field. The repeated Instance lookups are what the file did before, and a pure rename should keep the diff review trivial.

The edge cases are the ones the file already handles, and they must survive the rename unchanged. OnDisable checks that the GameEventsManager instance is not null before unsubscribing RefreshVisuals from OnCurrentEventCheck, because the manager can already be destroyed during shutdown. That guard has to stay, now written against FSGSingleton. RefreshVisuals still returns early when the screen is not shown. CurrentEventBannerSprite still indexes EventBannerSprites by the integer value of the current event type, so the array order must keep matching the enum. The rename does not touch that, but it is worth not disturbing. OnEnable still subscribes, and the close button listener is still added and removed symmetrically.

Beyond this file, anything else in the project still naming TORBENIASingleton, TORBENIA.Audio or TORBENIA.Util.Helpers has to move in the same change, or the build breaks. That probably includes scene-independent managers and any editor scripts. I also need to check that the singleton type itself has been renamed and not merely duplicated. If both existed, two separate instances of the same manager could be created, and the screen could subscribe to one while the game raises events on the other.

A test should pin down that behaviour is unchanged. Opening the screen with no event in progress shows NoEventGo and hides CurrentEventGo. With an event running, it fills the localized name, time left and info text and picks the banner for that event type. When OnCurrentEventCheck fires while the screen is shown, the visuals refresh. Pressing close shows the HUD screen and plays the close-menu click. Disabling the screen after the events manager is destroyed throws nothing.